Computing the camera bounds from a tiled object, or reading an object's center, quietly moves that object's stored top-left position by its width and height. Positions then drift after each read. These calculations should only read the object's position and leave it unchanged.

When `TileMapParser` builds the camera bounds, it takes `tiledObject.TopLeftPosition` as the start of the bottom-right corner. It then adds `Width` and `Height` to its `x` and `y`. The `Center` getter does the same thing with half the size. `IntVector2` is probably a reference type, so both places change the object's own top-left instead of a temporary value. `cameraBoundsTopLeftPos` probably points at that same instance. The top-left has already been encapsulated before the additions, so this first bound comes out right. Any later read of the object's position, or a second `Center` call, is offset.

I'll build a fresh `IntVector2` from the components at each site and change only the new one. Turning `IntVector2` into a struct would also fix it. That would change semantics at every call site, which I'd rather not risk here. Other places that modify `TopLeftPosition` still need a look. A test should check two things. First, for (32,64) with size 96x128, the bounds reach (128,192) while `TopLeftPosition` stays (32,64). Second, `Center` returns the same value on repeated reads.